In the in-app purchase code, several variables have cryptic single-letter names. The product looked up before starting a purchase is `p`, and the failure callback's parameters are `i` and `p`. This makes the purchase flow hard to read and review. They need descriptive names, with no change to behaviour.

In the buy path, once `IsInitialized()` passes, the code looks up a product by `inAppProduct.itemId` and stores it in `p`. It then checks that `p` is non-null and `availableToPurchase` before calling `controller.InitiatePurchase`. In `OnPurchaseFailed`, the product parameter is named `i` and the failure reason is named `p`. So `p` means a product in one place and a `PurchaseFailureReason` in the other. That inconsistency is what makes this code confusing to follow.

I'll rename the local to `product`, and the callback parameters to `product` and `failureReason`. Only the body of each method uses these names. The `OnPurchaseFailed` signature keeps its types and order, so the `IStoreListener` interface is still satisfied. In C#, renaming a parameter changes nothing for positional callers. Named-argument callers would break, but that is unlikely for a listener callback and is worth a quick search. Nothing else needs to change. There is no new behaviour to test, so a clean compile and unchanged purchase behaviour are enough.